The build-order view closes still-open rows in three places: when the build finishes, when the build is stopped, and when a target or project finishes and takes its unfinished children with it. Each place carries its own copy of the same "mark innermost first, then drop from the open list" loop. The copies can drift apart and make the handlers harder to read. The close-out behaviour should live in one place, and what users see should not change.

Today the BuildFinished case and SetStopped each walk _open from the end down to index 0. They call SetResult on every row and then clear the list. The finish-matching code does the same walk but stops at index i, the position of the matching started entry, and then removes everything from i onward with RemoveRange. These are one operation with a different start index. So I want one private helper that takes the start index, the success flag and the end time. It iterates downward from _open.Count - 1 to that index, innermost first as the existing loops do, and then removes the range from that index to the end. Calling it with 0 gives the same result as the old Clear. I'm not folding the status-label updates into it, because those differ between a finished build and a stopped one.

On edge cases: an empty _open makes the loop do nothing, and RemoveRange(0, 0) is fine. An index equal to Count is also harmless, though the matching loop only passes a valid i. The innermost-first order should stay, in case SetResult's display depends on it. Nothing outside this form should need to change. A test should check that rows nested inside a finishing project get its result and end time, that outer rows stay open, and that a stop marks every open row as failed and empties the list.